Several places in the health-insurance offer logic add a new BT_Partnerdaten record to a person's ZusaetzlichePartnerdaten. They do this by first casting the collection to a concrete List type. These are the customer, the spouse, the customer person, the supplementary-tariff flag, civil-servant status and the transfer values. The cast is noise. It also ties these call sites to one concrete collection type, even though the property is typed and filled as BT_List. The cast should go, so the code relies only on the collection's declared type. The same cleanup of redundant casts is being made elsewhere in the business layer. Behaviour must stay the same.

Today every spot in this file that needs a partner-data record follows the same pattern. It checks whether ZusaetzlichePartnerdaten already holds a BT_Partnerdaten. If it does not, it casts the collection to List<BT_ZusaetzlichePartnerdaten> and calls Add on it. This happens three times in the child-count block, for _person, _EhePartner and _KundenPerson. Each of those first replaces a null collection with a new BT_List<BT_ZusaetzlichePartnerdaten>. It also happens in the Bundesland supplementary-tariff branch that sets ErgaenzungWahlleistungen, in the Verbeamtung branch that sets VerbeamtungVorStichtag from whether the text is "vor2013", and in the branch that seeds Uebertragungswerte when _PartnerdatenPV is empty.

The cast does nothing useful. The property is what the code works with, and it is created as a BT_List. I want to call Add through the declared type, so the code says no more than it has to about the concrete collection. If BT_List were ever not a List<T>, the cast would fail at run time. The declared type is checked by the compiler. The other changes in this batch follow the same idea. They drop the (BT_Partner) cast in the print code, the enum cast on StellungImBeruf, the (IEnumerable) wrappers before OfType, the repeated "as operationResult" and the (decimal?) and (byte) literal casts. So I am not inventing a new style here, only applying the same one.

I could instead add a small helper that ensures a BT_Partnerdaten exists and returns it. That would fold the check, the add and the FirstOrDefault lookup into one call. It is tempting, because the same three-step shape repeats six times. But it would change structure, not just remove a cast. It also risks changing which record gets modified when the collection already holds several entries. I keep this to a behaviour-preserving cast removal and leave any consolidation for a separate change.

The one real risk is method dispatch. If BT_List declares its own Add that hides List<T>.Add, the old cast called the base method and the new code calls BT_List's version. That could matter if it has side effects such as change tracking or a parent reference. I still need to look at BT_List to confirm whether such an Add exists and what it does. Nullness is unchanged. The first three sites replace a null collection before use. The later three call OfType on the collection right away without any null check here, exactly as they did before, so the cast adds no protection there either.

Nothing outside this file depends on these lines. The read side, meaning FirstOrDefault after OfType<BT_Partnerdaten>, is already written against the declared type here. The print code and the rebate calculation that read AnzahlBeruecksichtigungsfaehigerKinder and Uebertragungswerte now go through the declared type too, so reads and writes match.

A test should pin down the add path for each branch. For a person with an empty ZusaetzlichePartnerdaten, it should check that exactly one BT_Partnerdaten is added. For the child-count path, the same should hold when the collection starts as null. It should then check the field each branch sets: AnzahlBeruecksichtigungsfaehigerKinder for customer, spouse and customer person, ErgaenzungWahlleistungen, VerbeamtungVorStichtag for "vor2013" and for another value, and the seeded Uebertragungswerte. A second case with an existing BT_Partnerdaten should confirm that nothing new is added and that the existing record is updated.